The score prediction result panel has two problems. Its match number label always uses the fixed "MainMenu.Calendar.Liga" text, so a different competition cannot show its own prefix. Sharing to Facebook also fails when either team of the last result is not in the team database. The label prefix should be configurable, and sharing should work for unknown teams.

Right now the result panel builds MatchNumberLabel from the literal key "MainMenu.Calendar.Liga" followed by value.MatchNumber. That ties every instance to one competition's wording. I want a configurable key, MatchNumberLocalizationKey, alongside the existing FBDescriptionLocalizationKey and FBTitleLocalizationKey. It probably needs "MainMenu.Calendar.Liga" as its default so existing scenes keep their text. The prediction panel builds the same label the same way, so it changes with this one.

The Facebook handler formats its description with _team1.Name and _team2.Name. Those fields come from the last non-null result's team records. A team missing from the database leaves the record null, and the share then throws. I prefer to pass an empty name for a missing team over aborting the share, since the total and title still make sense. I also update the comment to say this. A test should check that a missing team gives an empty name in the description, and that the label uses whatever key is set.